When an extension returns a partial execution result containing an entity action, the context entity is probably not updated the way a refresh from the interface call updates it. The action type names are also inconsistent: "refresh", "entity", "copy" and "message" describe overlapping ideas. Entity actions should apply the response to the source entity exactly as a refresh does, under one clear set of names.

Right now the interface-call path hands `ProcessResult` `ExtensionActionType.REFRESH`, and inside it the deserializer calls `ApplyJson` for `REFRESH` and `ApplyJsonForCopyOperation` for `COPY`. The partial-result processor, however, passes `ExtensionActionType.Entity`. That value matches neither branch, so the JSON is probably never applied to the context entity on that path. Two members that mean "update the source entity" have drifted apart, and only one of them is honoured. I could just add `Entity` to the first condition, but that keeps two names for one meaning, and the next comparison would drift the same way. Instead I am collapsing both into a single member, `UpdateSource`, with `CopySource` and `PrintMessage` alongside it so the names say what each action does.

The enum definition and every usage have to change together, including the action-collection filter and the switch in the partial-result processor. I still need to check whether these values are ever serialized or parsed by name, because renaming would then break stored or remote data. Tests should pin three things: a partial entity action updates the context entity, the interface call still refreshes it, and a copy action still goes through the copy operation.